Script validation in the service layer is split across several ScriptParser entry points (Validate, ValidatePropFormat, CheckCode, VerifyMethod and others). We want all callers, including the script-saving path here, to go through one shared validator so that script checking behaves the same everywhere.

Right now, saving a SysSetScript calls ScriptParser.Validate. It passes ScriptSource for design generation and ScriptExtra for every other case, along with the model name, level 1, NameSpaceConst.Default and the error builder. Validation gates both generation and the update: GenericScriptByModel and UpdateRecord run only if it passes. The other service files call different ScriptParser methods that take the same argument shape, so the same check exists under several names. I'll route this call through Storage.ScriptValidator.ParserJs and keep the arguments and the short-circuit order exactly as they are. The design-versus-extra choice and the existing comment about validating before generating both stay correct.

This file also imports QuanoTec.Basis.Database and QuanoTec.EnumUtil, and they probably become unused. I need to confirm nothing else in the file depends on them before I drop them. A test should check two things. First, an invalid ScriptSource in design mode, or an invalid ScriptExtra otherwise, stops the save and writes to strError. Second, valid input still generates and updates the record.